The Active Directory search calls pass bare numbers, 1 and 2, to say whether they look up users or groups. A reader can't tell which is which without opening the search routine. The calls should name the list kind they ask for, and behave exactly as they do now.

Right now the form calls ActiveDirectoryDO.SearchObjectsInActiveDirectory twice with the same domain path. The first passes 1 with m_SearchStringObj and fills m_FoundObjList. The second passes 2 with m_SearchStringGrp and fills m_FoundGroupsList. The meaning of 1 and 2 lives inside the search routine and BuildSearchString. This is the same problem I'm fixing elsewhere in the code, where ErrorOperation calls move from raw codes to ErrorCodes members. So I'll give the list kinds names through an enum, ADLists, with Users and Groups, and cast to int at the call sites. That leaves the routine's signature alone and avoids changing its callers.

The main risk is the values. Users has to be 1 and Groups has to be 2, or the searches quietly swap and the "both searches must return results" check reports the wrong thing. A test should pin down those two values. It should also check that each found list is still filled by the matching search. BuildSearchString still takes 1 and 2, and I'll look at that separately.